Dates are formatted with the user's current culture, so on machines with non-Gregorian or non-Latin culture settings (for example Arabic locales) they can show in a different calendar or digit set. Every displayed or messaged date should come out as a stable Gregorian yyyy-MM-dd, whatever the machine locale.

In the fixed-asset grid, the asset name gets a disposal suffix built from DisposedOn.Value.ToString("yyyy-MM-dd") with no format provider. That call uses the current thread culture. Under an Arabic culture whose default calendar is not Gregorian, the same pattern gives a date in another calendar, and the same happens in the other spots that format dates this way. That makes the suffix inconsistent with StartDate and with the rest of the application. Custom formats like yyyy-MM-dd still pick up the calendar, and possibly the separators, from the culture.

I pass CultureInfo.InvariantCulture on this call and at every other place that formats a date for display or messages. That covers document banners and descriptions, expiry cells, device lists, the ZATCA summary, lock-period and overdue errors, year close, and the demo batch numbers. Switching the whole thread culture to Gregorian would also change number formatting and the UI language, so I fix each call instead. A test should run under an Arabic culture with a non-Gregorian default calendar and check that the output is Gregorian yyyy-MM-dd.